"The day before" currently shifts the days forward instead of back, so spans from the previous day that run past midnight are missed. The start language setting also keeps the hidden default language's text and does not map it to the plain-text default, unlike the main language setting. Both should behave correctly.

SM.J is meant to give the day before, so that spans which began the previous day and run past midnight count. It calls ShiftForward, which moves the days the wrong way. The fix is to call ShiftBackward. A test should check that a span starting late on one day and ending after midnight shows up on the next day through J. Any callers or tests that relied on the forward shift probably still need a look.

In the settings class, DX's setter maps the hidden default language name (CA.P(56836)) to YI.F. CX is a plain auto-property with no such mapping. So when a start language is set to the default's hidden text, that text is stored as is. I will give CX a backing field and move the mapping into one shared Language helper that both setters use, so the rule lives in one place. CX still starts as an empty string. A test should check that setting either property to CA.P(56836) reads back YI.F, and that any other name is stored unchanged.